When time entries are deleted in bulk across several users or groups, one failing group currently stops every later group from being deleted. Those later groups still get an audit record, but it reports the earlier failure, not their own outcome. So a single problem for one user quietly leaves other users' entries in place, and the audit trail is misleading. Each group should be attempted on its own and audited with its own result, while the operation as a whole still reports the first failure that happened.

Both deletion loops in this service, DeleteTimeEntries and the date-range variant lower down, assign auditRegion.Fault = fault ??= ServiceHelper.ExecuteSafeCall(...). Because of the null-coalescing assignment, the safe call only runs while fault is still null. Once any group fails, later iterations skip the call. TimeEntryServiceBl.DeleteTimeEntries is never invoked for them, and each of those audit regions is stamped with the earlier group's fault. The comments above both calls describe this short-circuit outright, so it is deliberate today. It is still the wrong behaviour: deletion for unrelated users is silently dropped, and the audit claims they failed with someone else's error.

The fix is to separate the two roles of the variable. I run ExecuteSafeCall unconditionally for every group and put its result on that group's auditRegion.Fault. Then I fold it into the aggregate with fault ??= auditRegion.Fault, so the first non-null fault is kept for whatever the method does with it afterwards. I considered keeping the last fault instead, but the first is closer to the current contract, so I keep it. Both loops need the same edit, and the comments have to be rewritten to describe the new semantics. Exceptions stay contained inside ExecuteSafeCall and are logged through TechLogService as before, so a later group throwing cannot abort the loop.

A test should cover three groups where the middle one throws. The first and third deletes must both reach the business layer. The audit regions should carry null, the exception, and null. The returned or propagated fault should be the middle one. A second case with two failing groups should check that the first fault wins.